The reward-cannon movement scripts wrap every `iTween.MoveTo` target in a redundant `(Vector2)` cast on a value that is already a `new Vector2(...)`. This clutters the code and hides what is actually passed. The calls should read cleanly, and the movement behaviour should stay exactly as it is.

In `goTOZhongXin` and `goTOPao6`, the code builds a `new Vector2` from the x and y of `jiangliPaoMuBiao` or `pao6Mubiao`. It then casts that value to `Vector2` again before passing it to `iTween.MoveTo` with a duration of `time` plus a random 0 to 0.5. The cast converts a type to itself, so the compiler treats it as a no-op, and the overload chosen stays the same. Dropping it therefore changes nothing at runtime: the same MoveTo overload runs, the target stays flattened to x/y, and the `Invoke` chains to `goTOPao6` and `close6Jiangli` are untouched.

The same pattern appears in the other cannon setup scripts and in `moveTo.returnXY`, so I am cleaning all of them together to keep them consistent. I am not going further, for example by passing the Transform's position directly, because that would bring z back into the call and change the motion. No new test is needed. At most I would check that the reward still travels to the centre and then to cannon 6 as before.